Invoking Inline Method with the caret on the method's declaration only replaces the active element, so calls elsewhere in the solution are left alone. From the declaration, the refactoring should inline every reference to the method across the solution, the same as it does when started from a method reference.

The change-collection code in Refactor_InlineMethod splits on the kind of _ActiveElement. A MethodReferenceExpression makes it run a ReferenceSearcher over the whole SolutionElement and inline each hit. Anything else takes the "only the active element" path. When the caret sits on the declaration, _ActiveElement is the method itself, so it takes the single-element branch. That produces a wrong or meaningless edit, since the declaration is not a call site.

The smallest fix is to also enter the solution-wide branch when _ActiveElement is the same object as _TargetMethod. An identity check is enough here. Checking for ElementType Method would be broader and could catch some unrelated method element. I'll update the comment to match. Tests should cover two things: starting from the declaration inlines every call across files, and starting from a single non-reference element still replaces only that element. It's probably worth checking that the availability logic already offers the refactoring when the caret is on the declaration.